The family tests drive the phone app but miss some visible behaviour. If a page throws or logs an error while a test runs, the test can still pass as long as its asserts hold. Editing a family member never checks what happens when a relation is picked from the list and a different one is typed in the entry below it. Adding a patient who is already a dependant is never tried. The tests should fail on any UI error, cover both paths, and keep this class about what the user sees on the phone.

Today each phone-driven test in FamilyTests signs in through the shared PhoneFixture, taps through the family and dependant screens, and asserts on labels, alerts and API reads. Nothing checks what the UI recorded along the way. A binding failure or a swallowed exception on a page can leave the screen looking fine, and the test passes. I want every test in this class to finish with a check that no UI errors were raised. Making the class implement System.IDisposable and calling phone.AssertNoUiErrors() in Dispose does that without touching each test. xUnit disposes the class after every test, so one line covers all of them, and a test added later is covered too. The same hook probably belongs on the other phone test classes so they behave alike.

The edit-family-member test reaches the relation step but never touches the relation. I think the intended rule is that a relation typed in the entry in the list's footer wins over one selected in RelationsView. So after typing the last name, the test selects item 0, types "Daughter" into EntryRelation and moves on. At the end, one read of Sara Abebe (FamilyMemberId 1) should check both Zone and Relation: Zone "Yeka" and Relation "Daughter". A tuple keeps it to a single assertion. The edge case I care about is that both inputs are filled. With only one filled, either source would give the same answer, and the ordering would go untested.

The dependant flow covers adding yourself ("You cannot add yourself as dependant of yours.") but not adding someone who is already linked. The seed makes Hana Tesfaye (patient 2, card 100002) a dependant of demo. So I search for 100002, tap Continue and Confirm, and expect "Adding dependent to your account failed. Please try again.". The alert here is answered with "OK", while other alerts in this file use "Ok". The button text has to match what this alert actually shows, so that spelling needs a check. After that I tap Cancel to back out, so the existing Meron Alemu steps with 100003 start from the same screen as before.

The class also holds two tests that bypass the phone entirely, FamilyMembersBelongToTheirMaker and DependantLinksJoinTwoPatientsOnceAndDeleteFromBothSides. They call server endpoints with raw tokens and parse the results with JArray and JObject. They check ownership, 401 and 403 responses, duplicate links and deletion from both sides. This class is meant to exercise the app as a user would, so I am taking them out of it. Whether their checks are covered by server-side tests elsewhere still needs a look before I drop them. Once they are gone, nothing here uses Newtonsoft.Json.Linq, so that import goes. The Token, Call and Link helpers they used may now be unused in this file and are worth a check.

Using Dispose rather than an explicit call at the end of each test has one catch. If a test already failed on an assertion, the Dispose check can add a second failure on top. That is acceptable, since it still points at a real UI error.

What the tests should pin down: a typed relation overrides a picked one and is what gets persisted; relinking an existing dependant shows the failure alert and leaves the flow usable; and no test in the class finishes with UI errors recorded.